The quote report class is hard to read and maintain. Its data-loading and binding code uses numbered adapter variables (adapter2, adapter3, adapter4), generic names like set, column2, summary1, str and @break, and needless casts such as ((XRControl) this).Report. A reader has to work out what each value means before they can safely change the report. Clean up the naming and remove the noisy casts so the intent is obvious. The behaviour must stay exactly the same: same queries, same table names, same relations and bindings.

The report class loads its data in two nearly identical branches, one using SqlDataAdapter and one using OleDbDataAdapter. Each branch fills a DataSet with four tables: 公司表头, 客户资料, 报价主表 and 报价从表. Every fill sits in its own using block, but the adapters are named adapter, adapter2, adapter3 and adapter4. The numbering carries no meaning. Each adapter is scoped to its own using block, so each block can declare its own variable called adapter without a clash. I'll do that in both branches. The table names passed to Fill stay exactly as they are.

In the binding section the report is reached through ((XRControl) this).Report, both to set DataSource to ds and to set DataMember to "报价主表". The class is an XtraReport-derived type, so Report is reachable through this, and the cast looks like leftover noise. I'll write this.Report directly. The same goes for this.表头.Controls.Add((XRControl) @break): XRPageBreak is already an XRControl, so the cast does nothing. The @break identifier only exists to get around the keyword, so I'll rename it pageBreak.

The relation setup uses column and column2 for the AutoID column of 报价主表 and the Belong column of 报价从表. orderColumn and belongColumn say which side is the parent and which is the child. That matters here because of the existing comment: the relation is built with constraints off, because 报价从表 holds rows for every order. The relation name 明细表 must not change, since the later binding path "报价主表.明细表" resolves it by name. The XRSummary variable summary1 has no siblings, so I'll call it summary; its format, function and running settings stay untouched.

The method that builds the relation between WI_TMS_PriceOrder and WI_TMS_PriceList has the same pattern. It uses a DataSet named set, a second adapter named adapter2, and column and column2. I'll rename these to ds, adapter, orderColumn and belongColumn to match the main loader. The queries, the top 100 limit, the relation name "Rl" and the false constraint flag stay as they are. In CreateEmptyDataView, the loop variable str over sCustomers is really a column name, so I'll call it name.

Every rename is local to a method or a using block, so nothing outside the file can depend on these names and no other file needs to change. The one thing I need to watch is shadowing. In the main loader the first adapter in each branch is already called adapter. Because each using block gets its own scope, reusing the name in sibling blocks compiles fine. The risk is a field or outer local also named adapter, and I should check the class for one. The same check applies to ds inside the relation-building method: it must not clash with a field or parameter named ds in that method's scope.

No behaviour should change, so any test only needs to pin down that the DataSet looks the same as before. It should contain the four named tables with the 明细表 relation, or WI_TMS_PriceOrder and WI_TMS_PriceList with the Rl relation. The report's DataMember should still be 报价主表, and the detail binding path should still resolve. Building the report against a small in-memory dataset, or simply compiling and previewing it once, should be enough to confirm this.